In the left and right touch-control handlers of OuyaShowProducts, the weapon facing is set through a throwaway local variable that is declared, used once, and dropped. Each handler should set WeaponScript's facingRightWeaponW directly, with no change in behaviour, so the input code is shorter and easier to read.

When the left control is touched, the handler logs a message, sets moveLeft, fetches the WeaponScript component into a local named weaponscriptL, sets its facingRightWeaponW to false, and sets doAction. The right branch does the same with a local named weaponscript, setting the flag to true. Each local is used exactly once, so it adds nothing. The two branches also use different names for the same thing, which reads as if something distinguishes them when nothing does.

I will make each branch a single chained assignment on the result of GetComponent<WeaponScript>(). This does the same single component lookup per touch as before, so behaviour does not change. That includes the case where no WeaponScript is attached, which throws just as it did before. I will not cache the component in a field, because that would change when the lookup happens. Nothing else needs to change. If anything is tested, it should be that a left touch leaves facingRightWeaponW false and a right touch leaves it true, with moveLeft, moveRight and doAction set as before.